In the commit phase's rollback path, the success result is held in a local called `result2`. That name says nothing about what the value is, and it fits a wider pattern of placeholder names across the wizard phases. It should get a name that says this is the rolled-back outcome, so the rollback path reads clearly. Behaviour must not change.

When the rollback succeeds, `CommitPhase` builds a `PhaseResult.Pass` with the message "Rolled back — the previous configuration is running again." It adds two detail lines: the restored backup's file name from `state.BackupPath`, and a note that nothing this run changed is still in effect. It then returns the result. The local is called `result2`, which probably goes back to some earlier `result` in the method. The suffix tells a reader nothing and suggests a relationship that does not exist. I will rename it to `rolledBack`, which names the outcome it represents. The message text, the detail strings and their order all stay exactly as they are.

The same kind of cleanup is happening in the other phases. `tone2` becomes `severityTone`, `T` becomes `Trimmed`, `bill_ledger` becomes `matchesBills`, and `iw` becomes `installWide`. I will keep this change to the rename alone. It is a local variable, so no callers are affected. Existing tests of the rollback result's message and details should pass unchanged, and that is all a test needs to confirm.